Reusing a triangle object by giving it new vertices leaves stale cached data behind. Point-in-triangle tests, bounds, normal and side queries still answer for the old shape, so pooled or re-pointed triangles return wrong results. After new vertices are set, those queries should reflect the new triangle.

Right now setPoints only assigns pointA, pointB and pointC and clears dataCalculated, so just the centre is recomputed. The edge vectors _ba and _ca used by the barycentric test in pointInPoly are computed in the constructor only, so after setPoints that test still uses the old triangle's edges. The same goes for the cached bounds (_minX, _maxX, _minZ, _maxZ), the normal guarded by nor3dCalculated, and _sides. The fix belongs in setPoints. I recompute _ba and _ca directly, since they are cheap and always needed. The other caches I invalidate the way the code already treats them as unset: bounds go back to float.MaxValue, the normal flag to false, and _sides to null. I should check that every lazy path really tests for those sentinels.

dot00, dot01, dot11 and inverDeno stay as they are. I still need to look at whether pointInPoly derives them from _ba and _ca each call or reads stored values. The doc comments on _ba and setPoints need updating to match. A test should build a triangle, then setPoints to a disjoint triangle. pointInPoly, bounds, normal and sides must then match a freshly constructed triangle with the same vertices.